When the player enters a map, the map scenes hold none of the HUD or screens. There are no texts in the chosen language, no touch controls, no loading icon, no inspector canvas, no skin manager and no map triggers or sounds. The bus prefabs also come through with none of their parts. Blinkers and lights have nothing to switch, built-in buses have no doors and no air-con display, and no driver sits at the wheel. Maps and buses should carry all of this, so that the HUD, the lights, the doors, the air-con display and the driver behave as the game expects.

Right now `ObjsHud` returns an empty array and `PecasDoOnibus` hands the bus spec back untouched. The scripts that expect editor-wired references therefore have nothing to point at. That includes `TraduzCanvasGame`, `CyveviaMobileControls.botoesDaUI`, `CyveviaConsole.objCanvasInspector`, the `parentSeta*`/`parentFarol*` fields of `SetupModsCyveviaBus` and the `objluz*` fields of `CYVEVIAControlesBus`. They probably fail on null or silently do nothing.

These scripts rely on serialized links that a scene or prefab would normally carry. Since the scene table builds the objects itself, I have to build each object with its children and set those links in `init`. That means reading children by index with `GetChild` or by name with `Find`. I prefer this to teaching the game scripts to look things up on their own, because it leaves the game code alone and keeps the wiring in the table.

The lights go under one parent with six children in a fixed order: right blinker, left blinker, low beam, high beam, reverse, brake. Both `SetupModsCyveviaBus` and `CYVEVIAControlesBus` point at those same children, so the quads the mod loader drops under a light parent are the ones the bus switches on. The same init also sets `posCatraca` and the fan's `AudioSource`, which means `catraca` and `ventoinha` must already exist as siblings when it runs. I still need to check that `Host` runs inits after the whole tree is built. The air-con display is one spec used twice. A mod bus gets it from the loader, registered as the `basesModsBus/dotMatrixArCondicionado` prefab, only when its air-conditioner section is enabled. A built-in bus carries it directly, with its init wrapped so it also sets `scriptCtrlsBus` from the parent.

Several edge cases shape the specs. I tell a built-in bus from the mod template by whether its name starts with `baseBusMod`. Only built-in buses get the display, `PortasBusNOVO` and three right doors. Each door's leaves are named like "1R1" and "1R2", matching what `RetornaPortasEncontradas` searches for. The first door is the entrance and the rest are exits, and the left door count is zero. A bus whose name contains "Carreta" gets a trailer with a centre-of-mass child. On the HUD side, the touch controls stay under the hub's control, which hides them unless `mostrarControlesMobile.txt` exists. The inspector canvas starts inactive until the console's "inspector" command. The fall-through trigger is a wide box well below the map. `ModMapEditor` adds a free camera to `Camera.main`, so a main camera has to exist by then. The ticket taker is registered as a prefab for the buses that spawn one.

Other pieces have to change with this. The map skin scenes need their skin manager filled, and the AI bus prefab needs `TrocaSkin_AI` pointing at a renderer. The new registration of the air-con and ticket-taker prefabs has to be called wherever the other registrations happen. The driver loads `pedsAI/Model_M_Salesman` from Resources, so I should confirm that resource is registered.

Tests should pin down the outward behaviour. On a mod bus, with the electrics on and the right blinker pressed, a quad under the right-blinker parent toggles within 60 frames. On "pbc", Door 1 opens and its first leaf turns between 20 and 180 degrees. The air-con display is active and reads "20" at a target of 20. The driver is seated and has no Rigidbody. On the Uipe map in English, the canvas reads "Home" and "Exit Game". With the file present, the touch accelerator is visible and raises the throttle.